Expression autocomplete offers namespace entries such as String and Math, but they have no proper descriptive text of their own. It also does not list the functions each namespace provides. Users typing in the expression editor should see a clear description for each namespace (String, Math, Random, Run, DateTime) and be offered its functions.

The resource accessor class has one static method per string, each calling ResourceLookup2.GetString with a key and the bmz culture, for example ColorFromRgbDescription. The new namespace providers call ResourceStrings.StringNamespaceDescription and ResourceStrings.MathNamespaceDescription from their GetDescription. Random, Run and DateTime probably get matching providers too. So I need one accessor per namespace, in the same style as the existing ones. Looking strings up through these accessors keeps the descriptions localizable, which inline literals would not be.

Each accessor's key must match its method name, and the resource file needs entries for all five keys. Otherwise GetString probably returns null and the autocomplete tooltip ends up blank. I still need to check how callers handle a null description. A test should check that each namespace provider's GetDescription returns non-empty text and that the keys resolve in the default culture.